The "verified everything" flag can turn true too early. Selecting the same index several times counts toward the total, so re-picking one mode can satisfy the threshold without every mode being visited. Each index should count only once, so the flag reflects real coverage.

Right now `AdapterCallbackAsync` adds every selection except -1 to `_verifiedIndices`. `VerifiedEverything` is computed from the count in a `CollectionWatcher` compared against `AdapterMaxIndex` with `has >= must`. The comment even admits that duplicates count. So with three modes, selecting index 0 three times reaches the threshold, which defeats the point of requiring each mode to be seen. The cause is purely that a repeat selection is recorded again.

The smallest fix is to skip the add when `_verifiedIndices` already contains the index, and to update the comment to match. I'm keeping the existing collection and watcher instead of switching to a set type, because the `CollectionWatcher` count binding probably depends on the current collection type and `UIAddAsync`. Index -1 stays excluded. A test should select the same index repeatedly and check that `VerifiedEverything` stays false, then select each distinct index once and check that it becomes true.